When the program runs somewhere other than plain Windows, such as under Linux, the startup check for the management software's export file in the interface folder never finds the file. The configured Windows-style paths with backslashes do not resolve there. As a result, the initial import that should run at startup when an export is already waiting is skipped for every interface, and Stor Master's fixed folder is not found either. Startup should detect existing exports and watch the right folder on every platform. The watcher also should not fire on anything before each interface has set which file it watches.

At startup the form attaches FileWatcher_Changed to the watcher's Changed and Created events. It then branches on mangment_interface_company. Each case sets FileWatcher.Filter to that interface's export name: update.xml, update.dta, update.txt, DMUCI, PTI.DAT, QSLink.FIL or update.ralriro. If the file already exists, the case calls FileWatcher_Changed once by hand. Only then does it set EnableRaisingEvents to True. The existence check builds its path as interface_dir & "\name". Stor Master sets FileWatcher.Path to a literal "c:\" plus ChrW(160) plus "PTI". Why that character is there is unclear to me, so I keep it as it is.

The cause is that these paths are Windows paths used as they are. Where backslashes are not separators and there is no C: drive, File.Exists gets a string that names nothing. The check returns False, the manual first import never runs, and Stor Master's watcher points at a folder that does not exist. The fix is to pass every such path through MachinePath, which maps a configured path to one the current machine can open. I apply it to each File.Exists argument in the Select Case and to the Stor Master watcher path. The timer code elsewhere that touches these same files with SetLastWriteTime, to nudge the watcher, needs the same wrapping in both its Exists check and its SetLastWriteTime call. Otherwise that code would silently do nothing on such a machine.

I could rewrite the checks with Path.Combine instead. That would still leave interface_dir itself in Windows form, and it would not touch the hard-coded C: path. One mapping function used wherever a configured path meets the file system keeps the behaviour the same on Windows and puts the platform difference in one place. I also keep the per-case structure rather than folding the cases into a table of interface names and file names. That is a larger change than this problem calls for.

The second issue is ordering. The watcher is created with whatever path and filter the designer gave it, and it may already be raising events when the handlers are attached. Before a case sets its own filter, an event could reach FileWatcher_Changed for the designer's file rather than the interface's. So I set EnableRaisingEvents to False right after the handlers are attached. Each case then turns the watcher on only after its filter is in place. Cases that never turn it back on end up with the watcher stopped, which seems right for an interface with no export file. QuickBooks appears to have no export check; whether it relies on the watcher at all still needs a look. Where FileWatcher.Path is set for the other cases also needs a look, so that it gets the same mapping if it comes from interface_dir.

For edge cases, the import is written to be idempotent: reading the same file again changes nothing. That means the manual first call followed quickly by a real watcher event does no harm. On Linux, a read can itself be reported as a change through the LastAccess filter. The new import keeps the export's last write time to guard against re-triggering itself, which matters here because my startup call reads the file.

A test should configure interface_dir in Windows form on a non-Windows setup with an export already present. It should check that the startup import runs once and the codes table reflects the file. Another test should confirm that no event reaches the handler before the case's filter is set. On Windows, behaviour should be unchanged for every interface name.